The server admin page's disk summary is wrong. Each drive shows "used (of …)" with the free space as the total, and the progress bar's percentage is the free fraction, not the used one. The label and bar should show used space against the drive's full size.

For each entry in diskInfos, the utility builds an HTML snippet. The label takes Size minus FreeDiskSpace as the used amount, which is correct. But after "of" it prints FreeDiskSpace, so "40 GB used (of 60 GB)" really means 40 used and 60 free. usedDisk, which probably drives the meter width, is computed as FreeDiskSpace / Size * 100, so a nearly empty disk shows a nearly full bar. Both errors confuse free space with another quantity: the label with total, the percentage with used.

The fix is to make the numerator of usedDisk Size − FreeDiskSpace and to print Size after "of", keeping Format.FormatSize and Convert.ToInt64. The markup stays the same and existing styling is untouched. I still need to check the types of Size and FreeDiskSpace: if they are integral, the division truncates before the multiply. Zero-size drives also need a look. A test should pin down that a drive with known size and free space gives the expected used percentage and the full size in the label.